The table adapter's delete helpers, one that deletes rows from HZH1 using a where clause and one that empties tempHZH1, open the connection, run the statement and then close it. If the statement throws, the close never happens and the shared connection stays open, which breaks later calls. The delete helpers should always close the connection, even when they fail. Fill should run the adapter's current select command itself and leave the connection open or closed exactly as it found it.

Right now both delete helpers open the connection if it isn't already open, put the DELETE text into CommandCollection[0], make that the adapter's SelectCommand, call ExecuteNonQuery, and then call Close. Close only runs if ExecuteNonQuery returns normally. A bad where clause or a database error leaves the connection open. Fill hands everything to Adapter.Fill(dataTable), which manages the connection on its own.

For the deletes, I'll put the execution in a try and the Close in a finally. That keeps today's behaviour of always closing on exit, including when the caller had the connection open beforehand, and it now holds on the error path too. For Fill, I'll record whether the connection was already open, open it only if it wasn't, call SelectCommand.ExecuteNonQuery, and close it in a finally only if Fill opened it. Tracking the prior state, rather than always closing, keeps a caller's open connection intact. ClearBeforeFill still clears the table first.

There is a side effect I need to check in the callers. ExecuteNonQuery does not load rows into dataTable. For a SELECT, its return value is typically not a row count, so any caller that relies on Fill populating the table or counting rows probably needs review. Also, the delete helpers leave SelectCommand pointing at a DELETE, and Fill now runs whatever SelectCommand currently holds. Tests should check that the connection ends up closed after a delete that throws, that Fill leaves a pre-opened connection open, and that Fill closes a connection it opened itself, even when the command fails.